The bodyguard setup and the tactical-retreat logic configure peds through combat-attribute calls that pass bare numbers such as 0, 17, 46 or 72. Nobody reading the code can tell what each call turns on or off without looking the number up, and the retreat comment has to explain "attribute 0" in words. I want every one of these calls to say what the attribute means at the call site. The ped must behave exactly as it does now, so that later tuning of bodyguard combat behaviour is easier to review and less error-prone.

The bodyguard initialisation block calls SET_PED_COMBAT_ATTRIBUTES eleven times in a row on the ped handle. Attribute 0 is set to false, and attributes 1, 2, 3, 5, 46, 52, 17, 13, 58 and 72 are set to true. Under the "Never flee" comment, it then clears flee attribute 0 and sets combat attribute 17 back to false. The tactical-retreat method also writes attribute 0 in three places. It sets 0 to false when health is back above TacticalRetreatHealthThreshold, sets 0 to false when the behaviour is Aggressive or Assault, and otherwise sets 0 to belowCritical. Every one of these calls passes a raw integer, so the meaning depends on outside knowledge.

The problem is readability, not behaviour. The retreat code even carries a comment that explains attribute 0 so the reader can follow it. I want a named value at each call site instead. An enum, BodyguardCombatAttribute, gives every number used here a member: CanUseCover, CanUseVehicles, CanDoDrivebys, CanLeaveVehicle, CanFightArmedWhenUnarmed, AlwaysFight, IgnoreTrafficWhenDriving, CanCharge, UseBlindFire, UseProximityFiring and DisableBulletReactions. No other code file changes, so the enum has to live in this file, and I still need to confirm where it is declared. Each call casts the member to int. That keeps the argument exactly the integer the native received before and avoids relying on how the scripting wrapper's argument conversion treats an enum.

I considered two alternatives: private const int fields, or a small helper that takes a name and a bool. A handful of consts would work. An enum groups the values under one type, though, and makes it obvious these numbers belong to the same native. A helper would hide the Function.Call pattern used throughout the file, which is more change than this needs. I'm keeping the calls as they are and only replacing the literal.

The key requirement is that the numeric sequence stays identical. The same eleven values go out in the same order with the same booleans, followed by the flee call and the second write to 17. Both writes to 17 map to CanCharge, so the true-then-false pair keeps working exactly as now. I'm not changing that here, but it still deserves a separate look, because it sits under a "Never flee" comment. Likewise, the three retreat writes all use CanUseCover. The early-exit branches still set it to false, and the final call still passes belowCritical, so the cover toggle still follows the same thresholds.

Apart from the call sites, the only other edit is the retreat comment. It now refers to CanUseCover instead of "attribute 0", so it reads consistently with the code beneath it. The flee attribute call stays numeric because it targets a different native with its own numbering. Reusing the combat enum there would be wrong.

A test should fix each enum member to its integer, so that a later reorder or edit of the enum can't silently change what the native receives. The values are 0, 1, 2, 3, 5, 46, 52, 17, 13, 58 and 72 respectively. If the native calls can be intercepted, a second check should record the sequence of attribute IDs and booleans from bodyguard setup and from each retreat branch (recovered, aggressive or assault, below critical, between critical and threshold), and compare it to the present sequence.